The shared Droid core classes declare several read-only properties in the expression-bodied arrow form, unlike the project's preferred style or a tool it uses. They should be written with explicit get accessors, and behaviour must stay exactly the same.

Today the activity base class declares ToolbarId and SyncProgressBarId as virtual arrow-bodied properties returning 0. It also implements IBoundView.BoundViewModel explicitly as an arrow member returning ViewModel. The fragment base classes do the same with an internal virtual BoundViewModel returning null, and an override that returns ViewModel. The goal is only the form, probably for style consistency or a tool that handles block-bodied accessors better. I am not claiming an older language version: the fragment's ViewModel still uses a getter-only auto-property with an initializer, and I leave that alone. So I am not tightening the language level, only making these members use explicit get blocks.

Each member keeps its modifiers, so virtual, override, internal and the explicit interface implementation all stay as they are. Only the body changes, so derived activities and fragments that override these properties still compile as before. Other files with similar arrow members probably need the same treatment, and I still need to search for them. A test should pin down that ToolbarId and SyncProgressBarId default to 0, and that IBoundView.BoundViewModel returns the activity's ViewModel instance. It should also check that the base fragment's BoundViewModel is null, while the generic fragment returns its own ViewModel.